The functional blocks director store model keeps the input and output data types as VariableType enum values. Every other stored variable model keeps its data type as a plain integer. The saved form of the director should follow the same convention, so that persisted data types are stored consistently across the store models and do not depend on how the enum is serialized. Loading and saving must still give back the same VariableType values.

Right now FunctionalBlocksDirectorStoreModel exposes InputDataTypes and OutputDataTypes as VariableType arrays. It copies them straight from the FunctionalBlocksDirectorSnapshot and passes them straight back when it builds a snapshot. The variable store models (network, RAM, remote) hold DataType as an int. They cast on the way in and convert back with Enum.ToObject on the way out. So the director is the one model whose persisted form carries the enum type itself. I want the properties to become int arrays. From will map each VariableType to its integer value, and CreateFunctionalBlocksDirectorSnapshot will map each integer back to VariableType. I'll use a simple cast inside Select rather than Enum.ToObject, because an int array cast element by element is clear enough. A short doc comment will note that the types are kept as integers like the other store models.

Edge cases: arrays can be empty, and Select and ToArray handle that. An integer that doesn't match a defined member still casts without error. The existing null! defaults would make Select throw if the serializer left an array unset, where before the null was passed straight on to the snapshot. Whether projects already saved with the old form still load depends on how the serializer wrote the enum, and that still needs a look. A test should round-trip a snapshot through From and back, and check that names and both type arrays come back equal.